The tests exercise listing, lodging and pre-fill only with an unsigned client. Nothing covers the path the desktop application takes when it is online and lodging by software ID: it gets the device credential from the hosted services, obtains a security token for the endpoint from that certificate, and signs the request. A regression there would go unnoticed until a real lodgement. I want a test that runs this path end to end against the hosted services and shows a list request signed this way returns reports. It must run under Mono, where the WCF client has trouble resolving its configured contracts.

Today the `List` helper builds its own `List02Client("List.02.Port")` every time, sends an `as.list.request` built by `SBRListBAS`, checks that the reply is a `.list.response`, and parses it through `bas.ParseListResponse`. That fits the existing unsigned scenarios. It leaves no room for a client that carries a client certificate and a signing behaviour, and that client is what needs testing.

The smallest change is an optional `List02Client client = null` parameter, used with `client ?? new List02Client("List.02.Port")`. Existing callers such as `List("Historical")` and `List("Unlodged")` keep their behaviour, and the new test reuses the same request building, response check and parsing. I prefer this to copying the helper into the test, because the signed test should differ from the others only in how the client is configured.

The test itself follows the application's sequence. First it starts `HostedServices.Program.Start` with the device sample under the base directory's `sample` folder, disposing it at the end. It then takes `PelvetroCredential.GetDeviceCredential()` and asserts the certificate is non-null and has a private key, since signing fails without one. Next it asks `SecurityTokenManager.GetSecurityIdentityToken` for a token scoped to the client endpoint's absolute URI, sets the certificate as the client certificate, and adds an `SbrSigningMessageBehaviour` built from the token's assertion XML and proof token string. Finally, `List("Unlodged", client)` must return a non-empty result, which proves the signed request was accepted and parsed.

The awkward part is Mono. When a client is built from a config endpoint, Mono's WCF looks up the endpoint's contract by configuration name across the loaded assemblies' types. The authentication and device-credential endpoints in the config name contracts that live in GovConnectAS, and reflecting over that assembly fails here because its WPF types don't load. Private marker interfaces in the test assembly, carrying `ServiceContract` with `ConfigurationName` set to "AuthenticationService.IAuthenticationService" and "AusKeyDeviceCredentialService.IAuskeyDeviceCredentialService", let the lookup succeed before it reaches GovConnectAS. This relies on the test assembly being searched earlier, which I should confirm rather than assume. I'll add a comment saying why these empty interfaces exist, or someone will delete them.

The new `using` directives cover certificates, `ServiceModel`, the token manager, the Pelvetro data namespace and signing. What the test pins down is that the hosted services supply a usable device credential, that a token can be obtained for the list endpoint, and that a list request signed with both comes back as a parseable list response with entries.